Some local variable names in the cache worker base class are generic or misleading: a list of background workers is called `list`, and the loop counters in the two methods that push rows onto the front of the secondary and primary worker queues are called `num`. I want clearer names so the code reads more easily. Behavior must not change.

`crebgws` builds a list of WRKCNT workers by calling `crebgw` repeatedly. The list is named `list`, which says nothing about what it holds, so I am calling it `bgws` to match the method name and the `BGW` type. The two front-enqueue methods each lock on `this`. They walk `rows` with a counter called `num` and push `rows[rows.Count - 1 - num]` onto `workerQSec` or `workerQPri` with `EnQueueFront`. Going backwards like this means the rows end up at the front of the queue in their original order. `num` reads like a value rather than an index, so I am renaming it to `i`.

This is a rename inside each method only. The bounds, the `< rows.Count` condition, the reverse index expression and the lock all stay exactly as they are. No signatures change, so no callers need updating. An existing or new test should still confirm that both methods keep the original row order at the queue front, and that `crebgws` returns WRKCNT workers.